The sync code holds redundant temporary variables: a local alias of the quota field that is used only to set its limit, and a second array alias in the response-handler loop. They make the code harder to read. The code should be tidied with no change in behaviour.

In the fetch-updates step, the code copies this._quota into a local quota and then assigns Limit through it. If Quota is a class, the write goes to the field's object. If Quota is a struct, the write goes only to the local copy, and I would want to look at how _quota is declared before trusting this. Assigning straight to this._quota.Limit makes the intent clear. It is the same behaviour for a class, and for a struct it would actually store the value. The handler loop has a similar problem: it copies array into array2 and indexes only array2. Using array directly means one name for one thing.

I keep the loop a plain indexed for rather than rewriting it as foreach. That keeps the change minimal and the iteration order identical. The comment about recording SyncStep only after both the updates and the quota are stored still holds. A test should check that after FetchUpdates the stored quota limit equals what FetchQuotaAsync returned. It should also check that each handler whose CanUpdateEntity returns true still gets UpdateEntity.